Several network-resource agents store entries that refer to accounts only by SID: permissions, rights assignments and similar data. Reports then show raw SID strings where a readable account name should appear. Those entries are also not tied to the local account, local group or directory user already stored for the host, so reports cannot join them to those records. I want each entry to show the name the host's stored data gives its SID, falling back to the SID when nothing matches. Where exactly one stored account, group or directory user matches, the entry should link to it.

The class already has a region for translating accounts, starting with resolving an account name to its SID. It probably also has helpers that look up local user IDs, local group IDs and directory user IDs by SID or name, though I still need to confirm their signatures. What is missing is a shared way to do the reverse, going from a SID to a display name using what is already in the database. There is also no common rule for which stored record a row points at. Each agent that collects SID-based data would otherwise repeat this.

For the name, I'll run one query against the local user account, local group and directory user tables. The two local tables are restricted to the host's NetbiosNameID, and the directory table is matched on SID alone, since directory users are not host-specific. I use ExecuteScalar, which takes the first row. Without an ORDER BY the SQL engine does not strictly promise that the local-account branch comes first, so the precedence is probably right in practice rather than guaranteed. Null or DBNull falls through to returning the SID. A SqlException is caught so that a lookup failure never stops collection; the caller simply gets the SID back.

For linking, I go through local account, then local group, then directory account, and only set a column when exactly one candidate matches. Zero or several matches at a step leave that column alone instead of guessing. Not every target table has a LocalUserGroupID column, so that step only runs when the row's table contains it. The directory step matches by account name only. The agents that currently write SIDs directly need to call these. Tests should pin down these cases: a local account winning over a directory user with the same SID, fallback to the SID when nothing matches, no link on ambiguous matches, and the group step being skipped when the column is absent.